Clarify naming in the gold item config, and in the item configs alongside it, without changing behaviour. OnEatItem calls the eating player `other`, which hides whose sound plays and whose money grows. The pool setup casts the prefab again even though the type check already bound it.

Right now, when `goldPool` is null and `itemOnMapPrefab is GoldOnMap goldOnMap` matches, the setup ignores `goldOnMap` and builds the `ActorPooler<GoldOnMap>` from `itemOnMapPrefab as GoldOnMap`. Both refer to the same object, so passing the bound variable changes nothing at runtime. It only drops a redundant cast. `OnEatItem` plays `getSound` through `PlayerItem` and adds `amount * num` to `playerMoney`. The parameter name `other` reads like a collision counterpart rather than the player collecting the item.

I'll rename the parameter to `player` in the virtual `OnEatItem` on `ItemCfg` and in every override, including `WeaponCfg`. That keeps the signatures consistent, and I'll do the same cast cleanup in `OilCfg`. Any caller that uses named arguments would break, so call sites still need a look. A test should confirm that eating gold still plays the sound once, raises money by exactly `amount * num`, and that the pool is created only once.